Checking whether a file is a valid Mastercam MCX always returns zero for the major and minor version numbers, even when the native worker reports them. Callers need the real version values from this check so they can act on which Mastercam version produced the file.

CheckFileIsValidMastercamMCX declares major and minor as plain int parameters marked [Out]. Because they are value types passed by value, the marshaller copies the caller's ints onto the stack and never copies anything back. The native function writes into its local copies and the managed side keeps whatever it passed in. The doc comment even says the native side cannot hand the numbers back. The [Out] attribute does not turn a by-value int into a pointer. It only affects how data is copied for reference types and by-reference parameters. What the native side needs is an int pointer, and the idiomatic way to get one is to declare the parameters as out int. That marshals as a pointer to a pinned or copied-back value. I prefer out over ref because the native function only writes these values and never reads them.

Every call site has to change to pass out variables, and I still need to find those in the other files. The comment also needs rewriting to describe by-reference passing. The filename and StringBuilder err parameters stay as they are.

A test should call the function on a known MCX file and assert that major and minor come back non-zero and match the expected version. It should also check that an invalid file still returns false.